Several geometry helpers return wrong answers. Two colinear segments that lie apart on the same line are reported as intersecting. A point is judged to sit between two endpoints by its distance from the origin, not by its position. Perpendicular never returns true. The two-argument IsOverlapping treats both point sets as open polylines rather than closed shapes. Each helper should give the geometrically correct result, because hit-testing and overlap checks depend on them.

In the segment intersection routine, the early exit on `orient1 * orient2 > 0f` handles segments that are strictly on one side of each other. Everything else falls through to `return true`. When both orientations are zero, the segments are colinear, and returning true is only right if they actually share extent. I'll add a branch for that case that checks the X and Y ranges of s1–e1 and s2–e2 overlap, using inclusive bounds so touching endpoints count. A per-axis range check covers vertical and horizontal lines without any special cases.

IsEnclosing pairs Coincident with `Length(PointF.Empty, …)` comparisons. That only works when the segment points away from the origin with left nearer. It fails for segments that straddle the origin or have their endpoints reversed. Since Coincident already puts the point on the line, a min/max bounding-box test on both axes is enough and doesn't care about endpoint order. Perpendicular computes `det > 1f && det < 1f`, which is always false, and it uses the determinant, which measures parallelism. It should test the dot product instead. The new comparison against `float.Epsilon` effectively accepts only an exact zero dot product.

The two-argument IsOverlapping describes "areas formed by the given sets of points", yet it passes false for both close flags. Passing true matches that intent. Callers that relied on the open behaviour probably need a look.

Tests should cover:
- disjoint colinear segments, touching colinear segments and overlapping colinear segments
- IsEnclosing with reversed endpoints and with endpoints on both sides of the origin
- Perpendicular on axis vectors
- overlap cases that differ between open and closed outlines